The email notification settings only understand some SMTP authentication types. A config using "starttls-plain", "plain-plain", "starttls-login" or "plain-login" is read as no authentication, so its user and password are dropped and the setup cannot be used with servers that need those methods. These four values should be recognised. Separately, saving the notification fails when an attachment with the same name was saved before. It should replace the old copy instead.

The loader compares strAuthenticationType against fixed strings such as "cram-md5" and "digest-md5" and sets emailNotification.AuthenticationType to match. Per the comment next to it, any value it does not recognise is read as None, and then no user or password lines are read. So a file saying "starttls-login" loses its credentials, and the lines that held them are probably then read as whatever field comes next. I am adding four more branches in the same else-if style as the existing ones, mapping to new StartTls_Plain, Plain_Plain, StartTls_Login and Plain_Login members. Those members still have to be added to EmailNotification.AuthenticationTypes. The writing side, Parse, probably needs to emit the same four strings so that a load-save-load round trip gives the same value back. The code that actually sends mail has to act on the new types too, and that still needs a look.

On save, each file in the ProgramfilesEmailGateAttachments folder is copied into the ContainerEmailNotification folder with File.Copy without overwrite. As the old comment says, that throws once a file of the same name is already there, so a second save fails. Passing true for overwrite fixes this. Tests should cover two things: each of the four strings loads to its type with its credentials kept, and saving twice with the same attachment succeeds and leaves the newer file in place.